After leaving a custom championship room and creating a new one, the new room's entrant list still carries players from the room just left. The user's own name can show up more than once. A freshly created room should list only its own entrants. At the moment the lobby shows a misleading roster.

The existing championship test already creates a room named "Sunday Cup" and checks its rule text. The flow I care about starts from there: the player exits the room through OnClickRoomExit, confirms, closes the exit box, and creates a second room from the lobby. The new room's user list probably gets built by adding to entrant state that is kept from the earlier room and never cleared on exit. That is how the player's own name ends up in the list twice. I still need to find where that state lives, whether it is the room scene UI or some shared data, and reset it when the room is left or when a new one is created. Resetting it when the new room is created is likely more robust, because it also covers other exit paths.

The test should repeat the whole exit flow and then create "Solo Cup" with a preset team, settling the lineup with OnClickRAction. It should wait until the screen shows "Solo Cup ( 1/4 )", which confirms both the room title and a count of one entrant. Then it should assert that exactly one text_UserName entry matches the account name from UserInfo.